The API system class has accumulated clutter. The models namespace is imported three times, the device registration method serializes a payload to a JSON string that nothing reads, and the unregister method stores its result in a temporary before returning it. The cache file path also hardcodes "mvidesktop.json" instead of using the shared setting. This is part of a wider cleanup across the desktop app, and the class should be tidy without any change in behaviour.

This file is one part of a broader cleanup sweep. The rest of the sweep fixes misspelled identifiers and comment typos and drops unused locals in other classes. Here, the namespace NORRIRA.Desktop.XamarinForms.Models is imported three times. One import is enough, and the extra two only produce compiler warnings. In the device registration method, `json` is built with JsonConvert.SerializeObject(payload) and never read. RequestAsync is passed `payload` itself, so dropping that line changes nothing on the wire. I'm keeping the Newtonsoft using directives, because other code in the file probably still uses them. That needs a quick check after the edit. In UnregisterDeviceAsync I can return the awaited RegisterDeviceAsync(string.Empty) call directly, and I keep ConfigureAwait(true) so the continuation context stays the same.

The cache file path property builds its path from appDataPath, "NORRIRA Systems" and the environment-suffixed folder, then appends the literal "mvidesktop.json". I want it to use Vars.CacheFileName, so the name is defined in one place and not duplicated. Before relying on that, I need to confirm Vars.CacheFileName holds exactly "mvidesktop.json". If it differs, existing users would quietly lose their cached data after an update. A test should pin down that the resolved path still ends in the same file name for both PROD and non-PROD environment strings. It should also confirm that device registration and unregistration still report success from the response as before.